When the design code is set to one of the ETA family (ETA, ETAD, ETANOR, ETAA, ETASWE, ETAFR, ETAIT, ETANL, ETAPL, ETAES), the load increase service should pick the perimeter-based ETA provider. Its declared options should sit in the same group as the EC2 provider's, so that selection works the same way for both. The ETA provider should also read and write the eccentricity about the y-axis in the same way as the one about the x-axis. The moments and eccentricities it stores on the static load must stay consistent in both directions.

The ETA provider, LoadIncreaseFromPerimeterETA, carries a LoadIncreaseProvider attribute. The attribute names "ALL", the ETA design codes, and a third argument of "PlasticLoadIncrease". The EC2 provider currently carries the same third value. I don't have the exact meaning of that third argument to hand, but it probably describes which calculation options or groups the provider serves. The service likely matches it when the design code changes. The EC2 provider is moving to "Default, EC2", and the new service-level test adds an EC2CalcOption before setting the design code. So leaving the ETA provider on "PlasticLoadIncrease" would probably make it the odd one out, and it would no longer match the way the service now chooses. I'll give it "Default, EC2" as well, since it shares the EC2-style perimeter formulation. Inventing a separate ETA group would need a matching calc option that nothing appears to supply.

The second issue is in the eccentricity handling. In two places the provider syncs moments and eccentricities. In the first, when the moment is the input, it sets eOutOfCenter(Linear.m) to MEdx / VEd and eOutOfCenterY to MEdy / VEd. It falls back to 0 for both when VEd is 0. In the second, when the eccentricity is the input, it computes _MEdx and _MEdy from the eccentricities and writes them back through Mx and M_Y in kNm. The x value is used as a unit-indexed property, but the y value goes through eOutOfCenterY.Value(Linear.m). I want the y side accessed exactly like the x side, as eOutOfCenterY(Linear.m). This is probably because StaticLoad exposes eOutOfCenterY that way, and that definition still needs a look to confirm.

The same block appears twice, around the ETA calculation and again further down. Both copies need identical treatment, or one path keeps the old access form. I'll keep the VEd = 0 guard untouched so that a zero load still yields zero eccentricities rather than a division by zero. The unit reasoning stays the same: kNm over kN gives metres, so MEdx = 50 with VEd = 500 gives 0.1 m.

Other places that use eOutOfCenterY.Value probably need the same adjustment, in other providers or in the UI binding. I'll search for them. The SIA provider also gains Implements clauses for its eccentricity getters. The EC2 provider drops its Implements on xs and ys, so the interfaces are probably shifting at the same time and are worth checking against ILoadIncreaseETA.

For tests, I'd mirror the new EC2 service test. Build the services, set an ETA design code with the appropriate calc option, and assert that the service hands back LoadIncreaseFromPerimeterETA. With moments set, beta should exceed 1, and LoadIncreasePercent should equal (beta − 1) × 100. A round-trip check should pin the eccentricities. Setting My with a given VEd should store eOutOfCenterY as My / VEd in metres. Setting an eccentricity instead should write back M_Y = VEd × e, and the y value should behave symmetrically to x. A zero-VEd case should leave both eccentricities at 0.